When a coloured final shape is cleared, its squares get random colours from a range fixed at four entries. The palette is really defined on the false-colour image generator, so if that palette is resized, clearing either never uses some colours or indexes past the end. The clear should pick from whatever colours the generator actually has. While in this code, the flag that records whether the final shape is coloured white has an unclear name that doesn't match its yellow counterpart. Both should be tidied so the scanning behaviour follows the generator's palette and the state is easy to follow.

Today `undoColourShape` sets each square's material by fetching the `FalseColourImageGenerator` again with `gameObject.GetComponent` and indexing `cubeColours` with `Random.Range(0, 4)`. The integer overload of `Random.Range` excludes its maximum, so only indices 0 to 3 are ever chosen. That is correct only while the array holds exactly four materials. With more, the extra colours never appear after an undo. With fewer, the lookup goes out of range and the undo breaks partway through the loop.

The class already keeps a `FSCGen` reference to the generator. So I'll index `FSCGen.cubeColours` and use its `Length` as the exclusive upper bound, which ties the choice to the real palette. I prefer that to keeping the per-call `GetComponent` and only fixing the bound. One source of the generator is clearer and avoids a lookup on every undo. I still need to confirm two things: that `FSCGen` is assigned, probably in `Start`, before any undo can run, and that it refers to the same component `GetComponent` on this object would return. If it were taken from somewhere else, the palette could differ. An empty `cubeColours` array would still fail, just as it would with the fixed bound, so that is not a new case. It is a configuration error rather than something this method should hide.

The flag `colouredThree` records whether `ColourFinalShape` has painted the final shape white. It is set in the white branch of `ColourFinalShape` and cleared in the white branch of `undoColourShape`. The movement logic reads it to decide between colouring the shape on the first good-scan arrival, when the patient has the condition, and clearing it on a later arrival. The reset path clears it in the same assignment as `colouredFinalShapeYellow`. I'll rename it to `colouredFinalShapeWhite` so the two flags read as a pair. Every read and write has to move together: the declaration, both checks in the arrival logic, the set and clear in the two colouring methods, and the reset. The logic itself stays the same.

There is also a small cleanup in `PositiveOrNegativeChangeX` and `PositiveOrNegativeChangeY`. Their parameters are already `Transform`, so `.transform` on them just returns the same object. Dropping it leaves `localPosition` unchanged, and the rounding to one decimal and the tie going to -1 stay as they are.

A test should give the generator a `cubeColours` array whose length is not four. It should then colour the final shape and undo it, checking that every target square's material comes from that array and that no exception is thrown. With a longer array and many undos, indices above 3 should turn up. It should also check that the white flag is true after white colouring, false after undo, and false after the reset path. Finally, it should check that the direction helpers still return 1 only when the rounded destination coordinate is strictly greater.